A disposed state transition stays referenced by its input conditions' change events and by the previous state's list of exiting transitions. It can then keep reacting to condition changes and be held in memory. Disposing a transition should fully detach it from those conditions and from the previous state.

Right now Dispose only removes the handler from previousState.ValueChanged and, further down, handles nextState. The doc comment itself admits the gap. The input conditions still carry our InputCondition_ValueChanged handler, and previousState.ExitingTransitions still lists this transition. So a disposed transition can still be invoked when a condition fires, and it can never be collected while those objects live. I want Dispose to undo every registration the transition made. Inside the existing previousState null check, I remove this from ExitingTransitions. Then I loop over inputConditions.Values and unsubscribe the handler from each. Delegate removal is by value equality, so creating a new IValueChangedHandler works.

Edge cases: inputConditions is probably never null, but that is worth a check in the constructor. Removal is harmless if the transition is already absent. The doc comment needs rewording to match. A test should build a transition, dispose it, and then assert two things: ExitingTransitions no longer contains it, and toggling an input condition does not reach it.